When a race is restarted, the previous race's overtake tracking appears to stay subscribed to the overtake event. Each overtake may then be counted more than once. After a restart, only the new race's tracker should respond to overtakes, so that scores stay correct.

In the JobsRaceTests restart flow, when the target is "race" the test only checks that race.IsGameOn is true, that the car is controllable, and that RawDrivingSpeed is under 20. That proves the new race started. It says nothing about what the old race left behind. Overtake reporting goes through OvertakeTrigger's private static delegate onOvertakeTrigger. A static event outlives the scene, so a tracker that never unsubscribes keeps receiving overtakes. After a restart it would add to the score alongside the new tracker. The trackers probably need an unsubscribe step when a race ends, and the other tests use one (OppositeDirectionTracker.unsubscribe).

I plan to pin this down right after the restart wait. The test reads the static field by reflection, with NonPublic and Static binding flags, and asserts that the invocation list has exactly one entry. That is more direct than driving past a car and checking that the score is not doubled. If the field is renamed, the lookup returns null and the test fails, which is acceptable.